On the supplier form, the three checkboxes for "active", "block delivery notes" (albarán) and "block orders" (pedido) do not behave reliably with the supplier data. These are boolean fields, but the boxes are tied to the control's three-state check state. When a record holds no value, or when a box is toggled, what reaches the data source is not always a plain true or false. Each box should show checked or unchecked from the supplier's boolean field, and the user's click should be written back as a true or false value when the control is validated.

Today each of proveedor_ActivoCheckBox, proveedor_bloqueoAlbaranCheckBox and proveedor_bloqueoPedidoCheckBox is bound to eRP_PROVEEDORBindingSource through the "CheckState" property, with formatting on and nothing else set. CheckState is a three-value enum, so the binding has to convert between a boolean column and Checked, Unchecked or Indeterminate. A null or DBNull in proveedor_Activo, proveedor_bloqueoAlbaran or proveedor_bloqueoPedido probably shows up as an indeterminate box. Writing back can then push something other than a clean bool into the row, or fail to convert. That is the likely cause of the odd behaviour.

My plan is to bind each box to "Checked" instead, which is a bool and matches the column type directly. I use the longer Binding constructor so I can set the update mode to DataSourceUpdateMode.OnValidation and the null value to false. That null value is the important part: a missing value now displays as unchecked rather than indeterminate, and no third state can reach the data. I could have kept CheckState and handled Format and Parse events in code, but that adds logic for a case the simpler property already covers. Binding to Checked is the usual pattern for a bool column and stays inside the generated designer code.

The update mode stays at validation, so a toggle commits when the checkbox loses focus and validates, not on every click. Any code that reads the row right after a click, before validation, still needs a look. I should also check whether the checkboxes have ThreeState enabled anywhere. If they do, the user could still click into an indeterminate state, which would make the Checked binding look inconsistent. The other files in this change may include similar checkbox bindings on related forms, and they should follow the same pattern.

A test should load a supplier whose three flags are null and confirm each box shows unchecked. It should load true and false values and confirm they display as they are. Then it should toggle each box, move focus away, save, and confirm the column holds a real boolean rather than a null or a conversion error.